In the period-aggregate editor, the "only productive area" checkbox is ignored for some aggregate kinds: the aggregates built from the two paths that take the condition properties and the alias text do not carry the box's setting, so results silently include non-productive area. Changing the selected result variable also does not reliably trigger the editor's follow-up handling. The checkbox should apply to every aggregate the editor creates, and a real variable change should always be handled.

When the editor builds an aggregate, two of its creation paths (the one passing condition properties and the alias, and the one passing avgVariable and the alias) set only DecimalCount in their initializers. The user's choice in _onlyProductiveAreaCheckBox is dropped for those aggregates. The fix is to set IncludeOnlyProductiveArea from the checkbox next to DecimalCount in both initializers. A sibling control has the same gap for area-sum and average aggregates, where comments claim the flag is deliberately not applied. That needs the same treatment so the two editors agree.

The variable handler, aggregateComboBox_VariableValueChanged, bails out when Equals(Variable, _selectVariableControl.Variable). If the Variable property simply reads back from the selector, which is probably the case, that test is nearly always true and the handler never gets past it. I will track the last variable the handler has acted on in a field, _lastVariable, and compare against that. The handler returns when the selection is unchanged, otherwise records it and continues. A null selection gets recorded but returns early, so a cleared selector does not run the follow-up logic on nothing.

When an existing SimplePeriodAggregate is loaded, I set _lastVariable to its ResultProperty before assigning Variable. The change event that assignment raises then sees no change and leaves the loaded weight, conditions and alias alone. Tests should check that aggregates from both creation paths (and the sibling control's paths) carry the checkbox state. They should also check that loading an aggregate does not run the change handling, that picking a different variable does, and that picking null does not.